The public data model carries three misspelled property names that every consumer has to type out: `StutData` on the model (it holds `LorvaraCMFStudData`), `ShearDsignMethod` on the design settings, and `LiveComponenet` on the additional loads. Anyone writing integration code, such as the example program that builds a sample model, has to reproduce these typos. That makes the API look careless and hard to discover. I want these properties spelled correctly as `StudData`, `ShearDesignMethod` and `LiveComponent`. Every caller, including the example, the report builders and the tests, should use the corrected names, and behaviour should not change.

The example program builds a demonstration model. It sets stud options through `m.StudData`'s misspelled twin `m.StutData`, sets the shear design method through `d.ShearDsignMethod`, and fills the imposed part of each parallel, perpendicular and point load through `LiveComponenet`. These names come straight from the data model, so the example inherits them. The `LiveComponenet` property already stores its value in a correctly spelled backing field, `_liveComponent`, so only the public name is wrong.

The fix is to rename the properties at their source. The alternative would be to add correctly spelled aliases and keep the old names forwarding to them. That would leave two names for one value, and `LiveComponenet` raises `OnPropertyChanged` using a name taken from a lambda. Aliases would make it unclear which name is notified, so a listener bound to the other one could miss updates. A clean rename keeps a single property, and the name passed to `OnPropertyChanged` follows automatically once the lambda refers to `LiveComponent`. The catch is that this breaks any outside caller compiled against the old names. Those callers have to be updated, which is the point of the rename.

Several other places have to change along with the model:
- The model's constructor, which creates the `LorvaraCMFStudData` instance.
- The `IsStudApplicable` extension.
- The `HasAppliedAddLoads` loops over all three load collections.
- The report builders that print the load tables and the end-anchorage stud rows.
- The unit tests that set these properties.
- This example file, where the stud account and diameter, the shear method, and the three sample loads need the new names.

The project probably also has places the compiler won't catch: XAML bindings, serialized model files, or anything else that matches the old names by string. Those need a search. Saved files with `StutData` or `LiveComponenet` keys may need attention so that stored values are not silently dropped on load.

For tests, the existing ones are enough once renamed. Setting `LiveComponent` on a point load should flip `HasAppliedAddLoads` to true while `ApplyAddLoading` is on. Setting `StudData.Diameter` to `None` should make `IsStudApplicable` false. Those two checks confirm that the renamed properties still drive the same logic. A small check that `PropertyChanged` fires with the name "LiveComponent" would also be worthwhile.